The sample console program fires both asynchronous send-email calls at once and waits only until both finish, so their results can print in either order. Each async call should finish and report before the next one starts, giving predictable output and clean per-call testing.

Right now Main creates a CountdownEvent with a count of 2. The hd and he completion handlers each print their result and signal it. SendEMailAsync and SendEMail1Async are started back to back, and the program waits once at the end. The two requests are in flight together, so the SendEMailAsync and SendEMail1Async lines can come out in either order. Whether the service proxy even handles two outstanding async calls well on one instance probably still needs a look.

I want each call to complete before the next begins. An AutoResetEvent fits this better than resetting a countdown: each handler calls Set, and I call WaitOne once after each async call. Because the event resets on its own after a wait, the second wait can't be satisfied by the first signal. If a handler runs before I reach WaitOne, the event stays signaled, so no completion is lost. A test should check that the two result lines always appear in order and that the program exits instead of hanging.